Code is being moved over from the older VB erlös logic and the OSS case handling into the C# models of the global Ralvitix API. That code and its tables refer to enum members by names the C# enums do not have: the OSS and erlös case names, the tax-rate column names of the Ländersteuersätze, and names such as Nichts, B or BUCHUNGSSTAPEL. Several DATEV fields can also be left empty but have no member for that state, and there is no way to state the DATEV addressee type. The ported code should compile and map to the existing values unchanged.

Today the DATEV enums in this namespace only carry the names chosen when they were first written. The EU-Steuerschlüssel enum ends at S = 3 followed by an implicit Offen. DatevBuchungsTyp ends at SO = 6 and an implicit Offen. DatevBuchungssperre, DatevFestschreibung and DatevZinssperre use 0 for "nothing". DatevSachverhalt only knows 31 and 40. DatevSkontoTyp and the enum holding Lastschrift, Mahnung and Zahlung start at 1 and have no member for 0. The enum with Innland_DE, EU_Steuerpflicht, the OSS values, IG_Lieferung, Drittstaat and DropshippingInEUStaat uses its own naming. So does the rate enum with Voll, Halb, Ermaessigt1, Ermaessigt2 and Ohne.

The logic being ported, which is to become a C# HabenErmittler plus the DATEV converter, was written against the old names. It says Inland, OssAusDeutschland, Undefined and Vom_EU_Nach_DEmitIGL for the cases. For the rate columns it says voll, halb1, halb2 and halb3, and for empty fields it says Nichts or Keine. I could rewrite every reference to the current names. That is error-prone across hundreds of rule lines. Renaming the existing members would break their current callers. So I add alias members that point at the existing members. Each alias then has the same underlying value, and nothing already stored or sent changes numerically.

The mapping has to be exact. Inland and InnerhalbDomestic both go to Innland_DE, and AuslandLokal and Innerhalb_EU_Ohne_LS to EU_Steuerpflicht. The two OSS directions go to OSS_EU_von_DE and OSS_EU_nach_DE, and the old comments need checking so that storage in the Sitzland versus storage abroad is not swapped. Von_Drittstaat_Nach_EU goes to DrittstaatVonEU, and VomDrittstaatInDeutschlandNachEU to DropshippingInEUStaat. For the rates, Halb1 and Reduziert2 go to Halb, while Halb2, Ermaessigt and Reduziert go to Ermaessigt1. Halb3 goes to Ermaessigt2, and Frei and Keine go to Ohne. The asymmetry between Reduziert and Reduziert2 looks odd, but it follows the column meaning, so I keep it deliberately.

Where a field is genuinely empty I need an explicit zero member. DatevSachverhalt gets a 0 member for the empty field. DatevSkontoTyp and the Lastschrift/Mahnung/Zahlung enum get Nichts = 0. Right now default(T) for these is an unnamed value, which is awkward to test and to write out. The addressee type is new information with 0 for "keine Angabe", 1 for private person and 2 for company, so it becomes its own small enum instead of an alias. DatevFormat gets BUCHUNGSSTAPEL as an alias of Buchungsstapel.

Duplicate values have a catch. When two names share a value, ToString and Enum.GetName do not reliably pick the original name. Enum.GetValues also yields the value more than once. Any place that writes the enum name into export text, such as an EXTF header, a log or a JSON string, could start emitting an alias like B, Nichts or BUCHUNGSSTAPEL. I still need to look at how these enums are serialized and whether anything iterates over their values to build dropdowns or lookup tables. Such places probably need to emit numbers or explicit strings. Parsing from strings only gains from the aliases.

Tests should pin down that each alias equals its target. That matters most for the OSS direction pairs and the Reduziert/Reduziert2 split. The new zero members should be 0, and the existing numeric values should stay as they were. The converter tests that will check the EXTF Buchungsstapel in the Fertig folder are the right place to confirm that the header and the empty columns are still written correctly once the aliases exist.